The edit-scenario menu's save, preview, upload, share and moderate controls have no clickable buttons. Tests have to invoke the menu methods directly instead of clicking the way a user does. These controls should be real buttons, so tests cover the actual clicked path.

The wiring setup already attaches UI components to named children of the new-scenario menu's canvasUI. For the new-scenario menu, for example, it adds an InputField to "nameInput" and registers it with wiring.Add against the menu and a method name. The general settings dropdowns are wired to the scenario the same way. For the edit menu, though, the children "saveButton", "previewButton", "uploadButton", "shareButton" and "moderateButton" get no Button, and nothing binds them. So the only way to trigger Upload is to call EditScenarioMenu.Upload directly, which skips the click path entirely.

The five buttons follow one pattern, so I'll loop over name-to-method pairs instead of writing five near-identical lines. Each pair maps to TrySave, Preview, Upload, CreateShareLink and MarkAsModerated on the edit menu. Each iteration finds the child with Scenes.Child, adds a Button, and registers the GameObject. I still need to confirm that those child names exist under edit.canvasUI and that the method names match the menu's public methods. The upload test should switch to clicking "Main Menu/EditScenarioMenu/uploadButton" and still expect the "Editor/Scenario uploaded" error message. That pins down the click-to-method binding.